The envelope volume block still sets each parameter package's write mode with a bare `0`: the gain table entries, the gain-table count, the gain increment, the envelope signal select entries and the sample time. Package modes are now a named enumeration across the project, and the device driver dispatches on those names. A literal number hides which path each write takes. It would also silently pick a different path if the enumeration's members were ever reordered. Every package in this block should state explicitly that it is a plain, direct write, consistent with the rest of the codebase.

In both branches, this block builds a series of `FixInt32Package` objects and sends each one with `Dsp.Write`. The first branch writes the gain table values, the envelope select entries and the gain increment from `arr[1]`. The second also writes the `Gain_Table_DM_Start` count, which is `NumberOfGainPoints - 1`. It then writes the gain table, the select entries, the increment from `arr[2]` and a constant sample time of 0.00000025. Every one of these packages gets `mode = 0` before it is written. Nothing else about them depends on the mode: names, bit formats (8.24 or 32.0) and values are all set independently.

The problem is that `0` is a magic number. In C#, a literal zero converts implicitly to any enum, so the assignment keeps compiling even now that `mode` is typed as `Package.PackageMode`. That is exactly why it is risky. The meaning of `0` depends on which member happens to sit at value zero. The driver's switch in Sigma100 handles `Package.PackageMode.Write` with `WriteData` plus `Flush`, and handles `StandardSafeLoad` with `SafeLoad`. Elsewhere, the old numeric convention was 0 for a direct write and 1 for safe load, and those call sites now say `Write` and `StandardSafeLoad` respectively. So the intent here is clearly a direct write. It should be written as `Package.PackageMode.Write` so it no longer depends on enum ordering.

I could have left the zeros in place and added comments, or cast explicitly with `(Package.PackageMode)0`. Both still encode the ordering assumption. A cast is arguably worse, because it looks deliberate while still being fragile. Naming the member matches how the other blocks are being updated, and it makes a search for safe-load versus direct-write usage reliable across the project.

I need to confirm that direct write is actually correct for every package here, and that none of them was meant to be a safe load. These are table and coefficient writes issued together. Other modules use safe load for live coefficient updates such as filter biquads and the delay push in one path. For this block, I am keeping behaviour identical to what `0` meant before, not re-deciding it. If a later review thinks the gain increment or tables should be safe-loaded, that is a separate behavioural change. In a couple of places the mode is set before `DoubleValue` and in others after it. The order does not matter, since the mode is only read when the driver dispatches the package.

This is part of a broader migration. Other modules still need the same treatment: remaining `mode = 0`/`mode = 1` assignments, `ProgDlState.W`, numeric `protocol` values (now `Package.ProtocolType.DefaultProtocol`) and the renamed pin directions (`Output`, `Input`). I should search the project for any remaining integer assignments to `mode` or `protocol`, because the compiler will not flag a literal zero. It probably would flag a literal one, though.

A test should pin down that every package emitted by both branches of this block carries `Package.PackageMode.Write`, and that the driver therefore routes it through `WriteData` and not `SafeLoad`. Ideally it would also check that the bytes and parameter names produced for a known gain table, select table, increment and sample time match what the block produced before. That would show the rename changed nothing observable.